The event and descriptor classes for information elements, such as WapPageDataTransferTime and its descriptor, are sealed single-file classes, so nothing can add members to them from another file. I want each one open to extension from separate source files, without changing its behaviour.

Right now WapPageDataTransferTime derives from Event<WapPageDataTransferTime, Duration> and WapPageDataTransferTimeDescriptor derives from EventDescriptor<NotApplicable>. Both are declared sealed with no partial modifier. That means every member has to live in this one declaration. Any other file, hand-written or generated, that wants to add members to these types cannot compile.

Marking each class partial fixes this without touching the base classes, the attributes or the existing members. The same edit has to be applied across all the information-element event and descriptor classes so they follow one convention. That includes WapPageRequestTime, RtpInterruptionTimeVideo, PttRegistered, PttRegistrationFailure, AttachSetupTime and the AvailableBandwidthMeasurements types. While editing those files I can also drop unused using directives. Keeping the classes sealed still blocks inheritance, which is what we want.

One edge case is that a partial part elsewhere could declare conflicting modifiers or a different base class; whether any such part exists still needs a look. A test only needs to confirm that the assembly builds and that reflection-based registration still finds these types with the same names and attributes.